In the code that builds the 204800-byte image, computing the checksum reuses `tempfilelen`, so the file length held in that variable gets overwritten with the byte sum. Anything that reads the length afterwards probably gets the wrong value. The checksum bytes should be written without disturbing the stored file length.

Right now the block copies `temp1` into `tempbyte` and resets `tempdataadd1` to 0. It then adds every byte of `u8BinFileBuffer` into it, copies the total into `tempfilelen`, and converts that with `System.BitConverter.GetBytes`. `tempfilelen` is only a go-between here, but its name and probable earlier use suggest it holds the file length. Parking the checksum in it clobbers that length for any later reader. The fix is to pass `tempdataadd1` straight to `GetBytes` and leave `tempfilelen` alone. I also drop the explicit reset of `tempdataadd1` before the loop. That is only correct if the variable is still zero at this point, so I need to check its declaration and any earlier writes first.

The existing comment still applies: a full 204800 × 255 buffer fits in a uint, so the 4-byte result is unchanged. A test should fix the four checksum bytes for a known buffer. It should also check that the length-dependent output after this block still reflects the real file length.